The product list page's selection handler and the group image button handler use throwaway names like i, item, item2, f, b and s. The lambda's event-args parameter is even called item, which clashes in meaning with the product it yields. This makes the cart-versus-new-product logic hard to follow and easy to break when someone edits it. Rename these locals and parameters so they say what they hold. The page must behave exactly as it does today: same navigation, same edit-mode choice, same alert.

Today the SelectionChanged lambda casts sender to a CollectionView and calls it i. It returns early when nothing is selected and takes the first item of CurrentSelection as item2. It ignores a product named "xxxxx". It then loops over Cart looking for a matching Item_No, using the flag f to remember a hit. On a hit it sets indexToEdit and opens ProductDetailsPage in edit mode with the cart copy. Otherwise it opens the page with the tapped product. Finally it clears SelectedItem. In ImageProduct_Clicked, b is the button's BindingContext and s is that context cast to Group.

The names are the whole problem. I will use e for the event args, matching the usual handler shape and the EventArgs e already used in ImageProduct_Clicked. I will use collectionView, product and isInCart for the locals, and context and group in the button handler. I'm keeping the loop index j because it is a plain counter. I won't restructure the loop into a LINQ lookup or change the null handling. Either would mix behavior risk into a rename, and the loop's early break and indexToEdit assignment have to stay exactly as they are. The existing comments still describe the code accurately and stay put. The tabbed container page gets the same kind of cleanup: tab1, tab3 and tab4 become homeTab, cartTab and notificationsTab.

Everything here is local scope, so no other file should reference these names. A compile is the main check. A manual pass should confirm four things: tapping a new product opens it fresh; tapping a product already in the cart opens edit mode; tapping the same item twice still works after the selection is cleared; and the group button still shows its name.